An SVG component on the same object as an SVG loader ignores the file the loader reads. Its control points and closed state stay whatever was set by hand, even when the file changes on disk. The component should take the first path of the loader's first shape each time the loader reads its file, so the drawn shape follows the SVG asset.

Today the SVG component has no link to an SvgLoaderComponent. It only draws its ControlPoints, visualPoints and IsNotClosed as set. The loader already tells listeners through OnSvgReloaded each time it reads the file, and it exposes ShapeCount, IsNotClosed(shape) and GetPoints(shape, path, max). So the component can find the loader on its GameObject in OnStart and subscribe. It should also apply the current file right away, since the loader may have read it before this component started. In OnStop it unsubscribes so a stopped component takes no reloads. If there is no loader, nothing happens.

The handler takes shape 0, path 0 and caps the read at a fixed maximum of 4096 points. If ShapeCount is 0, the component keeps its existing points rather than clearing them, so an empty file does not wipe a shape. The test should put a loader and an SVG component on one object and stand in native shape count and points for a square. It then toggles Enabled and checks that ControlPoints equals the four corners.